When a success callback passed to a GET request throws, the requests queued after it stop going out. For example, a second GetVersion never delivers its version once the first one's callback fails. One bad callback should be logged, and the queue should keep moving.

In RequestsManager the Catch handler on the GET promise assumes every failure is a RequestException. It hard-casts err several times: to log StatusCode, to pass it to errorCallback, and to log Message and Response. The promise also rejects when the success callback itself throws, for instance with a FormatException. In that case the first cast throws an InvalidCastException inside the Catch, and ProceedQueue at the end is never reached, so every later request stalls. I am switching to a single `as` cast and null-conditional logging, so the handler always runs through to ProceedQueue.

I only call errorCallback when the failure really is a RequestException. Its signature expects one, and calling it with null would mislead callers into treating their own bug as a server error. Message comes from the base exception, so it is always available. Other request kinds probably have the same hard casts and still need a look. A test should queue a GetVersion whose callback throws, then a normal GetVersion, and assert that the second one still receives "1.0.0".